Several parameter and page classes in the product database have comments that name the wrong enum values. They mention ParameterType.UnSigned, ParameterType.Float, ParameterType.Nothing and AddressAttribute.Flag1, but the Initialize calls right below them pass ParameterType.V_CONST, ParameterType.DPT, ParameterType.V_PAGE and AddressAttribute.None. Anyone checking a parameter against its comment is misled about how it is built and may "fix" the code to match the wrong comment. The comments should name exactly the values each Initialize call passes. Runtime behaviour must not change.

In this file, each parameter and page constructor sets ParentParameter or Application and then calls Initialize with a fixed set of arguments. A short comment above each call explains how that entry differs from its siblings. The arguments are consistent: the one-byte and two-byte unsigned sequence values pass ParameterType.V_CONST, the two-byte float value passes ParameterType.DPT, and the step-five page passes ParameterType.V_PAGE with AddressAttribute.None and a null variable. The comments, though, name UnSigned, Float, Nothing and Flag1. Those names do not match the calls, and I would still need to check whether they exist as members at all.

The problem is only in the text. Nothing suggests the Initialize arguments themselves are wrong. The pages and their children are consistent with each other, and the matching constructors in neighbouring files use the same V_CONST, DPT, V_PAGE and ENUM values. So I correct the comments to match the code and leave the code alone. Changing the arguments to fit the comments would alter how parameters are typed and addressed, and nothing supports that. The other facts in the comments stay as they are: the distinct numbers, the 42 versus 43 first argument, 2 and 65535, and the 0.0 default.

One awkward spot is the step-five page. Its comment contrasts the page's address attribute with the children's None. Once it correctly says None, the sentence reads as a contrast that is no longer there. That is accurate but clumsy, and I may reword it so it no longer implies a difference. The summary comment on the same page also needs to name V_PAGE, because it describes the same call. I need to check the wording around the 62 in the first comment as well: the call's trailing arguments fall past the first line, so I should confirm the number before I leave the sentence as it is.

The same mismatch appears in other files of this namespace. There, page comments name NotUsed, None or Virtual, enum parameters are described as Const, and numeric ones as Variable, Numeric or HEX_UINT16. These get the same treatment: each comment names the type and address attribute its Initialize call actually passes, such as V_PAGE, ENUM, V_CONST, NoAddress or None. I also need to search the rest of the project for any remaining ParameterType or AddressAttribute names in comments that do not match their calls.

No behaviour changes, so there is little to test directly. The build must still succeed with identical Initialize arguments. A useful check would be a simple scan that every ParameterType or AddressAttribute name in a comment is a real enum member and agrees with the argument in the call that follows. That check would catch this kind of drift if it happens again.